Several test classes all use the cache name "demoCache". When the suite runs in parallel, tests that build a cluster and tests that export client metrics can probably see each other's traffic or state for that name. Each test should use its own cache name so results stay independent.

Right now the cluster test builds two `ClusterService` instances, `one` and `two`, under the name "demoCache". Each gets its own free address, the shared `servers` list, a `NodeIdentity` and a `Member`. The test then polls until both members see peers. The metrics tests in the management suite build `OpenTelemetryClientStatsCollector` with that same name. Anything keyed by cache name, such as registrations, counters or exported labels, can probably leak between tests running at the same time, and `Assert.Contains` on the name cannot tell which test produced the output. Turning off parallel runs or adding global cleanup would also work, but both cost more. Giving each suite a distinct name is simpler and removes the overlap at its source.

The two nodes here must keep the same name as each other, or they will not form a cluster. So both constructor calls move to "clusterSvcCache" together, while the collector tests move to "collectorCache". The peer wait loop of up to 100 sleeps of 50 ms stays unchanged. The test should still pin down that both members end up with non-empty `Peers`. The other suites that still use "demoCache" need a look for the same overlap.